In the Weather script, a few private variable names are cryptic. Examples are the stored inspector volume that the wind-sound slider scales and the ship heading read in the wind-turning loop. Readers have to work out from context what they hold. The names should say what the values mean, and behaviour must stay exactly the same. The same kind of tidy-up is wanted for the TownCenter lookup in the camera pivot setup.

Weather keeps a private float, vol0, initialised to 1. In Awake it takes the AudioSource volume set in the inspector, and each frame, when the wind sound option is on, the code sets audio.volume to the slider value times vol0. The name hides that it is the base volume the slider scales, and the comment in Awake has to explain it. In the loop that turns the wind toward the ship, sAngle holds the ship's eulerAngles.y before the difference from windAngle is wrapped into -180..180. I'll rename vol0 to baseVolume and sAngle to shipAngle. I won't add more comments, because the names can carry the meaning themselves.

This is a pure rename. Every use has to change together: the field, the assignment in Awake, and both sides of the volume comparison and assignment. Otherwise it won't compile, or it will compare against the wrong value. vol0 is private and sAngle is a local, so nothing outside the class should depend on them, though a quick search is cheap. In SetCameraPivot, g becomes townCenter in the same spirit. There is nothing new to test. The check is that the build succeeds and that wind volume still follows the slider scaled by the inspector value.